A diagram node is built from a named label plus a drawn shape, but the shape's styling does not fully survive the document or the change history. Its kind (rectangle, ellipse and so on), outline brush, outline width, dash pattern and fill all need to save to XML and load back unchanged. Changes to them should be recorded as operations that replay onto the right node and can be undone. A damaged operation, such as a non-numeric width or an unknown shape kind, should fail with a clear error and not load a corrupt diagram.

Today `DrawingElement` has a `BoundsChanged()` method that just returns an unclear `xr` field, and it has no proper box state. `ShapeElement` carries no styling of its own. I am giving `DrawingElement` a real `box` that defaults to 20 by 20 at the origin, with changing and changed events for box, location and size. `ShapeElement` gets fields for kind, stroke, stroke width, stroke dash and fill, each with its own event pair, defaulting to a rectangle with the default outline, width 1, no dash and no fill. The shape's `Bounds()` is its outer area with the outline included. `GetBox()` is the stored box. I need to keep those two apart.

For the operation log I am adding an abstract `PropertyValue` on top of `OperationWriterBase`. It writes an `op` element carrying the operation's name and a `node-guid` attribute, with the value as its content. When executed, it finds the element under that key in the document and deserializes the value into it. The code also allows one operation that snapshots the whole shape. I am not doing that, because each property then undoes on its own and the XML stays small and readable. The concrete changes (stroke width, name, bounds, shape kind) probably derive from this base, and the readers that parse them still need a look.

The tests cover the parts that are easiest to get wrong. A round-trip test builds a node from a `NamedItem` and a `ShapeElement` inside a small `CompositeGraphElement` subclass. It sets every property, writes the node inside a wrapping `node` element, and reads it into a fresh node through `XmlParser.Run` with the node's `ReaderFunction()`. Then it compares every field. The brushes are compared as options by equality. The dash is an F# list inside an option, so I compare it as an array. The label name and integer value must survive too.

After `Refresh()`, the bounds must come from the outer area. With a width of 2.5 the box grows by 1.25 on each side, so (10, 20, 100, 50) becomes (8.75, 18.75, 102.5, 52.5). Pinning these exact numbers catches a full-width or zero-width mistake.

The replay test puts the node in a `DocumentNode` under key "n1", since execution looks elements up by key. It writes width, name and bounds changes with the existing `Write` helper, reads them back with `Read`, and applies them with `Marker.Primary`, checking each value afterwards. For undo, I use `CreateFor(document)` to get an `IPatchStep`. I execute it and then undo it with `ElementMode.Positive` for both the stroke width and a rename, checking that the old value comes back each time.

The malformed cases matter because a broken file should not half-load. If the serialized width ">2.5<" becomes ">wide<", reading must throw some `FormatException`. The kind is written as "EllipseShape". If that is swapped for "Hexagon", reading must throw with exactly the message "Illegal shape Hexagon", so a user can see which value was rejected. I use `ThrowsAny` in both cases because the exact exception subtype depends on the parsing path. The rest of the change goes into the F# shape module, the operation readers and their registration, and those have to line up with these expectations.